The optional flag on `DynamicDataCenter.RequestData` is named `requestNow`. That name suggests it triggers a fresh fetch. What it actually does is control whether a caller gets an immediate callback with data the type already holds. Rename the parameter so callers reading or passing it by name understand its purpose.

Right now `RequestData` adds `callBack` to the list for `type` in `callBackMap`, creating the list first if there is none. Then, only when the flag is true and `dataMap` already has an entry for the type, it calls `callBack(data)` straight away. The name `requestNow` reads like "go fetch this now", but nothing is requested. It only re-delivers cached data. `forceRefresh` describes what the caller gets: a refresh with the current data rather than waiting for the next push. Renaming the parameter fits better than leaving the name and relying on the doc comment alone. The doc summary also names the flag, so it has to change with it.

The behaviour stays the same: same default of false, same position, and subscribe happens before the immediate call. The risk is C# named arguments. Any caller writing `requestNow: true` will stop compiling, so I still need to search the project for that. Positional callers are unaffected. This is a pure rename, so the existing behaviour checks are enough. With the flag true and data present, the callback fires once immediately. With it false, or with no data, it does not.